The promo retry test also checks that a second launch into the same folder reads a cache file written between launches. That second half leans on relaunch behaviour the suite is moving away from. The test should cover only the retry and the empty promo list when no cache exists.

Right now FailedTries_RetryThenReadTheCacheIfAny starts against a server returning 503. It waits until four posts have arrived and asserts that M.api.promo is empty. It then writes s.json into "mmusiajsoncache" inside the same folder and launches again, expecting eight posts in total and appodayId equal to 21. That second part depends on a fresh Launch reusing the folder and picking up files written between runs. I am removing the same kind of relaunch check elsewhere: settings kept across a fresh start, a game saved and reloaded.

Fixing the relaunch path is not what I am doing here. The retry half is self-contained and worth keeping, so I cut the test back to it. I also rename it to FailedTries_RetryThenNoCacheNothingRead and drop the folder local, since NewFolder() can go straight into Launch. The test should pin down exactly four posts after "wait 5", meaning the first try plus three more a second apart, and an empty promo list. Whether reading the cache is still covered somewhere else still needs a look.